The cached handler fields in the TokenizingTextBoxItem AutoSuggestBox template code have three-letter names such as bhu, bhv and bib. They say nothing about what each handler does. When I read the visual-state setup for the pressed and disabled states of the delete button, I can't tell which field belongs to which state, target element or property without tracing every lambda. I want each handler field named after its state, target element, property and role (key frame or animation). The code should then read on its own and be safe to change. Behaviour must stay exactly the same.

In this file, each pressed-state animation on ButtonLayoutGrid and GlyphElement is built through the TokenizingTextBoxItem_AutoSuggestBox_…_XamlApply extension. The handler passed in is cached with `??=` in a field on the template's scope object. The DiscreteObjectKeyFrame handlers are of type XamlApplyHandler5; they register the member with OnTemplateMemberCreated and store it in __that._component_5, _component_6 or _component_7. The enclosing animation handlers are of type XamlApplyHandler6; they call Storyboard.SetTargetName with "ButtonLayoutGrid" or "GlyphElement". The disabled state's DoubleAnimation, with To = 0.0 and zero duration, uses an XamlApplyHandler7. All of these are cached in fields named bhu through bhz and bib. The names carry no meaning, so the only way to know what a field is for is to read the body of the lambda stored in it.

What I need is clarity, not different behaviour. Each field stands for one thing: a key frame or an animation, in one visual state, setting one property on one named element. So the name can be built from four parts: the state, the element, the property, and whether it is a frame or an animation handler. In this file the pressed set becomes pressedButtonLayoutGridBackgroundFrameHandler, pressedButtonLayoutGridBackgroundAnimationHandler, pressedButtonLayoutGridBorderBrushFrameHandler and its animation partner, and pressedGlyphElementForegroundFrameHandler and its animation partner. The disabled opacity animation becomes disabledButtonLayoutGridOpacityAnimationHandler. I take the property names from what the surrounding animations target. I still need to check each Storyboard.SetTargetProperty call so that the Background, BorderBrush and Foreground labels match the code.

I could have added comments next to the short names. Comments drift from the code, though, and every `??=` use would still be opaque. Renaming the fields keeps the caching pattern exactly as it is: each lambda is still created once and reused. The `??=` expressions and the handler types stay as they are. Only the identifiers change, so the generated visual tree, component assignments and target names are untouched.

Other files share these fields, so the rename has to be applied everywhere together. The scope class declaring bhn through bhz and bib needs new declarations, and the same naming scheme should cover the pointer-over handlers bhn through bhs in the sibling file that builds those animations. The second template's fields should follow the same scheme in its own files: bjj through bkk for the disabled, normal, pointer-over and focused states and the button-visibility groups. That covers the CreateState and ApplyGroup calls that pass them by ref. If any old name survives in one of those files, the project will not compile. The compiler will catch every missed spot, which is the main reason a mechanical rename is low risk here.

There are a few edge cases. The new names must not collide with existing members such as _component_N, owner, __that or __settings, and they must stay unique within each scope class. Some handlers are used in more than one place, and the ref-passed state handlers must still point at the same field, not a copy. I also want to make sure nothing finds these fields by name through reflection or strings. I don't expect that, but I still need to search for the old names.

A test should pin down behaviour, not names. Pressing the tokenizing item's delete button should still apply the pressed background, border brush and glyph foreground. Disabling it should still drive ButtonLayoutGrid's opacity to zero. Entering the state twice should reuse the cached handlers, so no new handlers are allocated. An existing visual-state test on TokenizingTextBoxItem, run before and after the rename, should give identical results.